When a kit item has a kit specification but none of its components are stock items, asking for the quantity available for kit assembly fails instead of answering. In that case it should return 0, like the other "can't build a kit" cases, so sales lines for such kits keep working.

GetAvailableForAssemblyKitQuantity works out a nullable count of whole kits in the base unit. It then converts that count to the line's UOM with INUnitAttribute.ConvertFromBase, passing count.Value. When the kit spec has no stock components, the loop probably never assigns count, so it stays null. Calling .Value on it then throws. The documented cases already return 0 (no spec, no stock record, not enough stock). Having no stock components should behave the same way.

I'll pass count.GetValueOrDefault() into the conversion, so a null count becomes 0 and the result is 0 in any unit. I could add an early return for the null case instead, but falling back to the default value fits the existing "0 means none" contract and needs less code. I'll update the summary comment to list this case. The test should add an INKitSpecHdr for item 103 with no components and assert that the result is 0, not an exception.